When the enemy model is scaled, its trigger hitbox ends up the wrong size and in the wrong place, so hits fail to line up with the body. The collision box should match the body's real height and width no matter what modelScale is used.

Right now the "Collision" child gets a local position of (0, 1.1, 0) and a BoxCollider of size (0.75, 2.04, 0.65). Both values look like world-space measures of a standing body, about 2 units tall. But they are local values on a child of the prefab root, and that root probably carries modelScale, since modelScale is passed into the setup just above. So the hitbox's real size and offset get multiplied by modelScale. At any scale other than 1, the box is too big or too small and sits too high or too low.

My fix is to divide both the offset and the size by modelScale, so that once the parent's scale is applied they come back to the intended world values. I could instead undo the scale on the Collision transform itself. But that adds a second scale to keep track of, and dividing where the values are written is simpler. The box center stays at zero. A modelScale of zero would break the division, so I should check where it is set. A test should build the prefab at a few scales and check that the collider's world bounds stay about 2.04 tall and are centered near 1.1.